Prefabs built from code are cached inconsistently across the scene builders. The main menu keeps all eight of its prefabs in one array and decides whether to rebuild them by checking only the first. The shop makes fresh info panels, a card pack and a gold pile every time it is built. Other builders each keep their own static fields. The wanted outcome is one rule for every scene: a prefab is made once under its name, reused on every later build, and made again only after the engine is reset. This keeps rebuilds from piling up duplicate prefab objects and keeps stale ones out.

Today the main menu builder holds a static GameObject array called prefabs. It fills the whole array in one go when the array is null or when prefabs[0], the value panel, compares equal to null. Every slot after that is read by index: 1 to 4 are the stages, 5 to 7 are the info panels. If the value panel survives a reset and another entry does not, or the other way round, the check and the contents drift apart. The indices also hide which prefab is which. The shop builder does no caching at all. Each build calls EngineHost.Prefab for PackInfoPanel, BonusInfoPanel, CardPack and GoldPile, so building the shop twice probably leaves two copies of each. The level-testing builder keeps its own static tile field, Prefabs keeps a static card field, and the battle builder seems to have a private Made helper of its own.

The root cause is that no single place owns "the prefab called X". I want one dictionary keyed by name, in Prefabs. Its lookup takes the name and a fill action, and runs the fill only when the entry is missing or the stored object compares equal to null. That Unity-style null check is what catches prefabs that were destroyed when the engine was reset. Passing a fill action instead of a finished object matters: the cache decides whether any construction happens. A caller that builds first and caches afterwards would still do the work, and create the object, every time. So every builder method becomes a void method that takes the already-created root and adds its parts: ValuePanel, InfoPanel, SettingsPanel, NoticePanel, Stage, CardPack, the shop's InfoPanel, the gold pile and the level tile.

A few details need care. Stage gets its name from its caller today. Inside a fill it has to read root.name instead, which assumes EngineHost.Prefab names the object after the key it is given; that still needs a look. The tag, the map sprite name and the stage digit at name[6] all come from that name. I keep a thin Stage(name, points) wrapper so the list of stages reads the same as before. "Stage 49" has zero points and returns early after its image, which is unchanged. SettingsPanel and NoticePanel now call InfoPanel on the root they were handed instead of creating a differently named prefab through it. The profile panel uses InfoPanel directly under its own name.

Because the cache is keyed only by name, two builders that reuse a name with different fills would quietly share whichever was made first. The main menu's panels, the shop's PackInfoPanel and BonusInfoPanel, "card", "leveltile", "damage_popup" and "eye_and_sword" all look distinct, but the names across every builder are worth checking once.

While I am in the main menu builder, its private Image(name, parent) helper duplicates what Common.Image(parent, name) probably does: a RectTransform child with an Image whose sprite is named after the child. I want to confirm that before switching over, mind the swapped argument order, and then drop the local copy. The battle builder's Label and UIButton look like copies of Common.Text and Common.Button in the same way.

A test should build a scene twice and check that each named prefab is the same object both times and that its fill ran only once. It should then reset the engine and check that the next build gives a new, fully filled object. It should also check that a stage prefab still carries its name as its tag, that its map points have the right STAGENUMBER, and that the shop's info panels and card pack stop multiplying across rebuilds.